Removing an event handler from one of the COM event wrappers throws a NullReferenceException if no handler was ever subscribed. Unsubscribing a handler that was never added should simply do nothing. This matters because cleanup code often unsubscribes unconditionally.

Each remove accessor takes the lock and then reads this.m_aEventSinkHelpers.Count before scanning for a sink helper whose delegate matches. That list is probably created only when the first handler is added. Before that it is null, so the very first dereference throws. When the count is zero, the existing code already skips the search and changes nothing. So the smallest fix is to read a null list as a count of 0 at the point where the count is taken. I prefer this to allocating the list eagerly or returning early, because the rest of each accessor stays as it is. It also works the same way in every event of every wrapper. The same pattern appears in the other event wrapper classes, in both the generated-style for loops and the index/count form, so each of their remove accessors gets the identical guard.

The count is still taken before removal and still covers the sinks of every event kind. The lock is still entered first, so behaviour with a real list does not change. A test should remove a handler from a freshly created wrapper, for each event, and expect no exception and no connection-point activity. It should also subscribe one handler, remove a different one, and check that the original one is still attached.